The duplicate-detection service in alreTia is hard to read because its local variables use cryptic abbreviations: tr for the track being indexed, normText for the artist/title signature, fdKey for the file-name-plus-duration key, uf for the union-find structure and grpIdx for the group counter. Anyone maintaining the grouping logic has to keep decoding these. I want the locals renamed to descriptive names so the scan and grouping steps read clearly. Behaviour must stay exactly the same: the same groups, the same group keys, the same progress and status messages.

The scan builds a DuplicateTrackItem for each track in a loop. It reads the file size only when File.Exists is true, and a failure leaves the size at 0. It then buckets items by a normalized artist/title signature from RotationEngineService.NormalizeSongSignature, and by a cleaned file base name joined with a duration bucket of Math.Round(DurationMs / 3000.0). The buckets are merged through a DisjointSet<string> built with an OrdinalIgnoreCase comparer. Items are then grouped by root, groups of one are dropped, and each group gets a key of the form GRP_{n:D4}: name. The logic is fine. The locals are what get in the way: tr, normText, fdKey, uf and grpIdx say little about what they hold.

I'll rename them to track, songSignature, nameDurationKey, unionFind and groupNumber. Each name describes its role. The signature is a song signature, not generic "normalized text". The bucket key pairs the cleaned name with the duration bucket. The counter numbers groups rather than indexing into anything. In the second pass there is also a two-step FileInfo read, with fi held only to take .Length. I'll collapse it into one expression inside the same try/catch, so an exception still leaves size at its prior value.

I'm deliberately not restructuring anything. One could pull the bucketing into helpers, or swap the string-keyed union-find for something else, but that would mix a behaviour risk into what should be a purely cosmetic pass. The comments already explain the thresholds: signatures must be longer than 3 characters, and cleaned bases longer than 2. Those conditions stay logically identical. Only the identifiers inside them change.

The places to be careful are the ones where a renamed variable feeds visible output. groupNumber appears in the group key format string and again in the final status text as groupNumber - 1. Both uses have to change together, or the reported group count would break at compile time or, worse, refer to the wrong thing. The same goes for track.FileName in the progress report's CurrentFile. There is also a local named list declared inside both the artist/title block and the name/duration block via out var. Those are separate scopes, and I'm leaving them alone. The method-level names unionFind and groupNumber must not collide with anything else in scope. That probably holds, but the compiler will confirm it.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The DuplicateTrackItem properties and the DuplicateScanProgress fields keep their names. Still, a quick search for uf or grpIdx elsewhere in the class is worthwhile, in case another method had a same-named local I'd want to align.

For tests, the point is that output is unchanged. Run a scan over a fixture set containing artist/title duplicates, name-plus-duration duplicates, a one- or two-letter file name, and a missing file. Then assert that the same group keys (GRP_0001, GRP_0002, and so on), group memberships and ordering come out as before. Also assert that the final status text reports a group count equal to the number of groups with at least two items. Any existing tests over this service should pass unmodified.